When packets for the same connection, or of the same packet type, arrive at the same time on several threads, the connection logger sometimes loses counts. Two threads can each build their own logger entry, and the update from one of them goes to an object that is never kept in the dictionary. Every received and sent packet should be counted in the one shared entry.

In each logging path the code looks up an entry by key (hashId in _dic, or packet.PacketType in _LogReceived and _LogSend). If the entry is null, it creates a new ConnectionLogger or ConnectionLoggerDets, calls TryAdd, and then uses its local object no matter what. When two threads miss the same key at once, both create an instance. Only one TryAdd wins. The loser still calls SaveLogReceived, SaveLogSend or ProgressPacket on its own instance, which was never stored, so that packet silently disappears from the stats.

The fix is to swap TryAdd for GetOrAdd and reassign the local variable from its result. Whichever thread loses the race then works on the instance that is actually in the dictionary. I keep the lookup-then-create shape instead of using the factory overload of GetOrAdd. That way the fast path stays a plain lookup, and an extra throwaway instance is harmless as long as it is never used. All four sites have the same pattern and all need the change. These are probably ConcurrentDictionary instances, which is worth confirming. Whether the methods on the logger objects are themselves thread-safe is a separate question I should still check. A test should log many packets of one type and hashId from parallel threads and assert the final count equals the number sent.